After running the MSI update, the updater relaunches Cockpit3 whenever its executable exists, even if the installation failed or was cancelled. The app should be relaunched only when the installer actually succeeded, including success cases that need or start a reboot. That way a failed update is not hidden behind a fresh launch of the old version.

Right now InstallUpdate starts the installer process, waits for it to exit, and returns nothing. The caller then reports "Update completed." and launches Cockpit3.exe if the file is at the Program Files path. An msiexec failure or a user cancel looks the same as success, because the old executable is still there and gets started. The fix is to have InstallUpdate return process.ExitCode and to gate the relaunch on it. Success means 0, or 1641 and 3010, the MSI codes for success with a reboot started or required. Those two must count as success, or a good install that wants a reboot would never relaunch.

I'm keeping the file-exists check next to the exit code rather than replacing it. The status text and progress bar still say completed regardless. Fixing that would be a separate change. A test should pin that exit codes 0, 1641 and 3010 relaunch and that something like 1602 or 1603 does not.